The lookup methods on the airplane initial-state table misbehave once a row has been deleted in memory but the change has not yet been accepted. They walk every row in the table, including deleted ones. The code reads a deleted row's columns as it filters, which probably throws, and otherwise a removed state could be returned as if it still existed. These lookups should treat a deleted row as absent, the same way the table's Select does. That keeps a user's unsaved removal consistent across the logbook, acro and general lookups until changes are saved or rejected.

Right now GetInitialState, GetInitialStateForLogBook_TO, GetInitialStateForLogBook_Hours, GetInitialStateForAcro_Hours and FindInitialState all build a LINQ query over DataTableExtensions.AsEnumerable(this), cast to AirplaneInitialStateRow, filter on typed properties and take FirstOrDefault. The doc comment on GetInitialState even says outright that, unlike Select, a deleted row is not filtered out. AsEnumerable yields every row still in the Rows collection, and a row marked Deleted stays there until AcceptChanges. The where clauses then read properties such as AirplaneInitialStateID, IsInLogbook or AirplaneInitialStateKindID. For a deleted row those typed accessors read the current version, which ADO.NET normally refuses with a DeletedRowInaccessibleException. So a single pending deletion can probably break every one of these lookups, even when the row being sought is a different one.

The fix is to exclude deleted rows before any column is touched. I put a RowState != DataRowState.Deleted test as the first term of each where clause. Because && short-circuits, the column accessors never run for a deleted row. I also rewrite the comment on GetInitialState so it states that deleted rows are skipped explicitly.

I considered moving these methods onto Select with a filter string, since Select already leaves out deleted rows by default. But that means giving up the typed LINQ predicates and the orderby on Order, and writing column names as strings. A DataView would pull in the same string filtering. A small guard in each existing query keeps the shape and typing of the code and changes only the one thing that is wrong.

On edge cases: Added and Modified rows still pass the guard, which is what I want, because they are live data. Detached rows are not in Rows at all, so they never show up. If a deletion is later rejected, the row becomes visible again with no extra work. The ordering by Order and the FirstOrDefault semantics stay as they are, so for the logbook and acro lookups a deleted first-ranked row simply gives way to the next live one. The lines between GetInitialStateForAcro_Hours and FindInitialState, and any other place in the class or its callers that enumerates rows the same way, still need a look for the same pattern.

A test should fill the table with a few initial-state rows, call Delete on one without AcceptChanges, and check several things. Each lookup must not throw. GetInitialState must return null for the deleted ID. The logbook, acro and FindInitialState lookups must fall through to the next row by Order, or to null if no other row matches. After RejectChanges, the original row must be returned again.